The grid component carries redundant code that makes it harder to read. Temporaries are assigned once and then used once. Calling `.gameObject` on something that is already a GameObject does nothing. A cast follows a generic `Instantiate` that already returns the right type. A boolean is stored and then compared against false. I want these spots tidied up with no change to behaviour, consistent with the similar cleanup going on in the other UI and utility classes.

In the scroll-to-index path, `GUIDataGridII` computes a `float value` in both the horizontal and vertical branches. It assigns it straight to `offset.x` or `offset.y` and never uses it again. The expression, the row calculation from `goIndex`, `itemTypeStart` and `contentConstraintCount`, and the `GetSize` of the first child all stay exactly as they are. I only assign them directly to the offset component. `SetContentAnchoredPosition(offset)` afterwards is untouched. The integer division inside the expression is kept identical, so the row stepping doesn't shift.

In `ReturnObjectToPool`, `go` is already a GameObject, so `go.gameObject.SetActive(false)` becomes `go.SetActive(false)`. `tableItem` is probably typed as GameObject, so `Instantiate(tableItem)` already returns GameObject and the `as GameObject` cast adds nothing. That is worth confirming against the field declaration before dropping the cast, because if `tableItem` were a plain Object the cast would still be needed. In the click handler, `beforeItemClickHandler` is called once either way, so inlining it into `if (!...)` keeps the single invocation and the early return.

I'm deliberately not restructuring anything beyond this. No extracting of the duplicated size lookup, no touching of pooling or selection logic. The goal is a pure cleanup. The same `.gameObject` redundancy in `GUIDataTable` gets the same treatment. A test should pin down that scrolling to a given index produces the same anchored offset as before on both axes, and that a `beforeItemClickHandler` returning false still suppresses the click.